After a harvest is saved with a picked crop, opening that harvest again shows the wrong crop in the crop selector. It should show the crop that was saved, "Corn" in this scenario, so that users can trust what they see before editing.

The existing test picks a crop for a new harvest, saves it, and checks that Field().Harvests.Single().Item is set. It never reopens the harvest. In the library, the crop picker decides whether to match the constructor's crop name by checking input.NameRefValue == "". When a harvest is rebuilt from saved data, NameRefValue can probably be null rather than empty. In that case the initial-crop match never runs and RadioSelected is not set from the saved crop. The fix is to test string.IsNullOrEmpty, so an unset value behaves like an empty one. Once a value has actually been picked, it still wins on a rebuild.

The test should pin down the round trip, so I'll rename it and extend it. After saving, it reselects the harvest row in main, found by its caption containing strings.Get("Harvest"). It then asserts that the first InputNameRefElement on the new screen summarises as "Corn". Checking only the model would miss this display bug.